The chat history window can't be moved around the screen or closed from its own close (cross) button, so it sits wherever it opens. Users need to drag it by clicking anywhere on it and dismiss it with the cross, like the other popups.

Right now the frmChatHistory code-behind only calls InitializeComponent and sets Name, so nothing handles dragging or the cross button. The window is probably borderless, with its own title area, which would explain why there is no built-in way to move or close it. I'm fixing frmMissedCallChat the same way and giving frmMessageDialog the same dragging, and I want this window to behave like them.

I'll override OnMouseLeftButtonDown, call the base first, then call DragMove. That works from any part of the window, which is simpler than hooking a single header element. For the cross I'll add a Cross_Click handler that calls Close inside a try/catch and logs through GlobalObjects.oLogWriterNew.LogException with a "frmChatHistory.Cross_Click" tag, matching the existing logging style. The XAML still needs a look: the cross button's Click has to be wired to Cross_Click. One edge case is a left click that lands on a button, which may trigger DragMove, so that needs checking. A test should drag the window and close it with the cross.